Two numeric helpers misbehave. Moffat_2D_param_err ignores whether its matrix inversion succeeded, so it returns numbers derived from a singular or meaningless matrix. DateToJD reads fractional seconds with the current culture, so "12:00:00.5" is misread on a German machine. Both should return honest results, and tests should cover these cases.

The parameter-error routine builds a matrix, inverts it in place with alglib.rmatrixinverse and takes square roots of the diagonal. The info code is ignored. If inversion fails, the loop still reads mtrx and returns values that look like real errors. I'll check info == 1 and return NaN for each parameter otherwise. That is simpler than throwing, and it matches how a negative diagonal already yields NaN. To pin this down, a test passes a five-element parameter array, for which there is probably no Moffat model. All results must be NaN, while the existing comparison against the MathNet inverse for a good fit still holds.

DateToJD splits the time on dashes and colons and calls Convert.ToDouble without a culture. Under de-DE, "00.5" is therefore not read as half a second. Passing InvariantCulture to all three conversions fixes this, because the time is always written with a dot. The test switches the thread culture to de-DE and expects 2451545.0 + 0.5/86400 to seven places. It then restores InvariantCulture so other tests are unaffected.